When a version 0 protocol file is opened and its table structure update fails, the file is still marked as upgraded, and the step to version 2 never runs. Opening should instead fail with the update error, the same as when the step to version 2 fails, so that a half-upgraded file is never taken as current.

Upgrades go one step at a time. A version 0 file first goes through TableAndProtocolElements.UpdateStructure, and only on success does _fileVersion become 1. Then, inside the _fileVersion < 2 block, flag2 starts as false, and only the _fileVersion == 1 branch tries UpdateToProtocolVersion_2. A file still at 0 skips that branch, so flag2 stays false. Judging by the current comment, the code that follows then treats the file as upgraded. Probably a failed UpdateToProtocolVersion_2 is what sets flag2 and leads to the error path, but that still needs a look.

The smallest fix is to start flag2 as _fileVersion == 0. Only a failed table update can leave the file at 0 at that point, because a successful one has already moved it to 1. That reuses the existing failure path instead of adding a second error branch. I also need to correct the comment. A test should check three cases: a failing table update on a version 0 file fails the open with the update error and leaves the version at 0; a successful one still reaches version 2; a version 1 file behaves as before.